The linear-scale label layout in the gauge resources casts values to Font with "as Font" even though those values already look to be of that type: scaledFont, the Labels.Font property, and the font passed to Platform.ScaleFontDown. These casts add noise and invite analyzer warnings. Remove them so the label-fitting code reads clearly, with label font behaviour exactly as before.

In the label layout loop, each label's font is chosen in one of three ways. If the orientation is Horizontal and the measured width is greater than boundsSpacing, or Vertical and the height is greater, the code reuses scaledFont when it is set. Otherwise it shrinks the font with Platform.ScaleFontDown. In all other cases it uses Labels.Font. When EqualFontScaling is on, the chosen font is saved in scaledFont. Every place that assigns text.Font from scaledFont or Labels.Font, or passes a font to ScaleFontDown, uses "as Font". scaledFont is assigned only from text.Font, and the other values probably already have type Font, so these conversions do nothing. Before I drop them, I'll confirm the declared types of scaledFont, Labels.Font and text.Font so that no conversion is silently needed.

I'm only deleting the casts. I'm not restructuring the branches, because the goal is no change in behaviour. The same kind of cleanup is worth doing in the sibling gauge and editor files. One null edge case doesn't change: "as" on an expression that is already a Font still passes null through. The existing label-layout behaviour should still hold: horizontal and vertical overflow shrink the font, and EqualFontScaling reuses the first chosen font.